Posting UI updates to the main thread currently makes every caller write a discard (`_ =`) in front of ThreadingUtils.ExecuteOnMainThread, since the helper hands back a result nobody uses. The week overview screen and other callers only want to post work and move on. Posting to the main thread should be a plain call that returns nothing, so call sites stay clean.

In the week overview activity, every UI update that may come from a background thread goes through ThreadingUtils.ExecuteOnMainThread, and each call is prefixed with `_ =`. That includes setting _presenceIndicatorBtnText.Text, calling NotifyDataSetChanged on the tablet or phone list adapter depending on isTablet, and the callback passed to FilterProfileBarMessagingCenter.Subscribe. The discard means the helper returns something, probably a Task, that these callers never await. They are really fire-and-forget, so the return value is just noise.

I am making the helper itself fire-and-forget, with no return value, rather than awaiting the result at each site. Awaiting would make these view-model callbacks async for no benefit, because the UI work only needs to be posted. Once the helper returns void, the `_ =` discards no longer compile, so they come off here and at every other call site in the project. Any caller that really awaits the helper still needs a look. The code inside each lambda stays as it is. A test should confirm the posted action still runs on the main thread and that the tablet and phone branches each notify the right adapter.